In export type 13, thunderbirdFilePath is first set to the typed folder and then reassigned on the very next statement. This makes it harder to see which value the extra path is built from. I want one clear assignment that produces the same resulting paths.

Right now case 13 assigns textBoxSaveas.Text to thunderbirdFilePath. It then immediately overwrites the variable with that value plus StringTable.Get(953), the timestamp and StringTable.Get(956). The intermediate value is read only by that next statement, so the first assignment adds nothing. It also hides the point that the comment makes: the extra path has to be taken from the typed folder before textBoxSaveas.Text gets the StringTable.Get(965) suffix, so the two folders stay siblings.

I'll build thunderbirdFilePath directly from textBoxSaveas.Text in a single expression and keep it ahead of the line that appends the suffix. Ordering is the one thing I must not break. If the suffix were appended first, the extra path would end up under the suffixed name. The created directory and RunExportType13 should see exactly the same strings as before. A test would fix the time, then check that thunderbirdFilePath and the final textBoxSaveas.Text both start from the original typed folder. This fits the other small cleanups in the wizard that drop redundant temporaries.